The first-person viewmodel shade eases toward its target but stalls short of it and never settles. At high frame rates it may not move at all. It should reliably reach the target at any frame rate and stop rewriting renderer property blocks once it has settled.

Each frame, the shade moves by the exponential easing step, which is the current gap times 1 − exp(−4·dt). The early return skips any frame where that step, `now - fpVmShade`, is under 0.01. At 60 fps the step is about 6.4% of the gap, so updates stop once the gap falls below roughly 0.16, and the shade freezes there. With smaller dt the step fraction shrinks further. At a high enough frame rate, even a large gap produces a step under 0.01, so the shade probably never moves at all. The problem is that the check measures per-frame motion, and that depends on frame rate, when it should measure the distance to the target.

I will test the gap `target - fpVmShade` instead. If the gap is at least 0.01, the easing runs as before. If it is under 0.01, I snap `now` to the target so the shade finishes exactly there. I return early only when `fpVmShade == target`, so the property blocks get one final write at the target and none after. The negative sentinel on first use already sets `now` to the target, and I expect that path to take the normal write. A test should step the shade with several dt values, including very small ones. It should check that the shade reaches the target exactly and that no further property-block writes happen once it has settled.